The measure data provider's public API has misspelled names. The default refresh-rate constant reads as "fresh rate", and the frame FIFO overrun error member has a tripled "r". These should be spelled correctly so callers and implementers see accurate, searchable names.

DataDeliveryProperties declares a public constant DefaultFreshRate of 50 ms. The constructor assigns it to RefreshRate and zeroes PixelTimeRatio and PixelValueRatio. The name drops the "Re", so it doesn't line up with the RefreshRate property it seeds. I'm renaming it to DefaultRefreshRate. The value and the constructor's behaviour stay as they are. Keeping the old name as an obsolete alias would be an option, but a public const gets baked into callers at compile time, and a clean rename inside one solution is simpler. Any remaining references to the old name still need a search.

I'm fixing the same kind of typo at the same time. IMeasureDataProviderErrorInformationHandler declares FrameFifoOverrrunError. The view-logic implementation and the test stub implement it under that spelling, so all three move to FrameFifoOverrunError together, or the build breaks. Callers of the method probably need updating too. Nothing changes at runtime. The build and the existing tests passing, with the default refresh rate still 50, is the check that matters.